The AI player's running count of units spawned per character never goes up, however many units it spawns. Anything that relies on that total gets wrong numbers. Each spawn should be counted and kept in the stored per-character record.

The spawn-count method bumps mSpawnCounter and then calls IncrementSpawned on mTotalSpawned[pCharacterID]. sPlayerSpawnData is probably a struct. If so, the dictionary indexer hands back a copy, the increment lands on that temporary, and the stored entry never changes. The fix is to read the entry into a local, increment it, and assign it back.

That alone is not enough. The spawn loop also holds its own copy k of the same entry while it picks min and advances nextSpawnTime. It then writes k back into mTotalSpawned[sd.characterID]. WillSpawn, which I take to be what leads into the counting, updates the stored entry in the meantime. So writing back the stale k would undo those increments. Before writing back, I copy the current totalSpawned from the stored entry into k, so the timing fields and the count stay in step. Re-fetching the entry after WillSpawn would be another option, but it would disturb the flow of that loop more. A test should spawn several units of one character and check that the stored totalSpawned matches the number spawned, including across a schedule update in the loop.